Two save-related bugs need fixing. After "Reset Game" is confirmed, the autosave keeps running and can write the old state back into the just-cleared storage. Loading a save also merges tannery slots into whatever a building already holds. After a reset nothing should be saved again, and a load should restore exactly the saved tannery contents.

The reset handler clears localStorage, posts the "please reload" message and re-renders. It never touches GameState.autoSaveTimer, so the timer keeps firing and probably re-saves the in-memory game over the cleared storage. I dispose the timer and set it to null inside the reset handler, guarded by a null check. Setting it to null means a test can tell it has stopped. Nulling the field could be wrong, because other code may still read it, so that is worth a quick check. The test should assert that the timer is non-null before confirming and null after.

In the load path, each building entry is parsed as "ID>slot_slot" and its slots are appended to currentBuilding.TanneryItems. Anything already in the list survives, so loading doubles or mixes slots. Clearing the list before the per-slot loop fixes this. A round-trip test should add one slot, save, load, and expect a single slot with the same Amount.